The parser's semantic actions for the BNF grammar are cluttered with redundant local variables. Several actions unbox an input into a well-named local and then immediately copy it into a second local, such as item1, ids or pl, that is used only once in the return statement. This makes the actions harder to read and review: a reader has to trace each alias to confirm it is the same value. The actions should use the unboxed inputs directly, with no change to the values or positions they produce.

In this file, GroupAction unboxes input 2 into operation and then copies it into item1 before passing it to BnfSyntax.Description.NewBGroup. SensorLhsAction unboxes the identifier path into path and then aliases it as ids for NewBSensorLhs. ReverseDiagramListAction unboxes objects and aliases it as pl before calling ListModule.Reverse. None of these aliases adds a conversion or any meaning; each is a plain reassignment of a reference of the same type. The problem is readability, not behaviour.

I remove each alias and pass the descriptively named original straight through. I considered going the other way: keeping the alias, dropping the original, and unboxing straight into the alias name. I rejected that because names like item1 and pl carry no meaning, while operation, path and objects say what the grammar symbol is. I also leave the unused keyword locals in place. They document input positions, and the comments in these actions explain which span each one covers: ResultRange for the whole group rule, and InputRange(2) for the sensor identifier list only. Removing them would be a different cleanup with its own review burden. The position logic and the comments stay exactly as they are.

The same pattern of aliases appears across the other parsing action files, so I apply the same edit there. Examples are item for id in the ConstDecl actions, identifier and sensorType in the SensorDecl action, id for dataId in the TestSource actions, and definedLhs for lhs in the BDef action. The user-operator action has several aliases whose uses extend past what I am editing, such as sp, overallPosition, typeVariables, listOfInputParameters, listOfOutputParameters and value. In each of those files I need to check that every use of a removed local is repointed to the original, so the code still compiles with the same arguments. I also need to confirm that a removed alias such as fallback is truly unused in its action.

Edge cases are minimal because the values are the same references. An empty diagram list still reverses to an empty list. No type changes, because each alias had exactly the type of its source. A test should pin down that parsing a sample containing a group, a sensor left-hand side and a diagram list yields the same AST as before. It should check that the diagram objects come back in source order, that the group span covers the whole rule including the keyword, and that the sensor left-hand side span covers only the identifier list.